After moving markers between groups in the map view, a chromosome can end up with no markers. If it is one of the last groups, it still shows its old marker IDs. It should come out empty instead, so that no marker is listed twice or appears stale.

After MAPGROUPMARKERMOVE returns, the code rebuilds chromosome membership from GetList(gp, mp), which regroups the returned positions by group number. The loop over gList then assigns each list to the chromosome with the same index. GetList can only produce as many lists as the highest group number that actually occurs in gp. When a move empties the last group, or the last few, gList is shorter than chromosomes. The trailing chromosomes are never visited and keep their previous MarkerId lists. That breaks the rule that every ID sits in exactly one of chromosomes, unlinkedMarkers or delMarkers.

The fix I'm choosing is to pad gList with empty lists until it matches chromosomes.Count. The existing loop then clears the trailing chromosomes too. I'm not special-casing them after the loop, because padding keeps a single code path. It also leaves preChrMarker's running offset unchanged, since empty groups add zero markers. The comment already requires that gList never exceeds chromosomes.Count, and padding respects that. A test should move every marker out of the final group and check that its MarkerId comes back empty and no ID appears twice.